The limit on thermal measurement spots is written as a bare three in several places in the photo view model: when camera spots are taken from a fresh photo, when saved spots are restored, and when the user adds a spot. If the evaluator's limit ever changes, these copies can silently disagree. The limit should come from one shared definition, with today's behaviour unchanged. Names that misdescribe what they hold, such as the user-opinion setter's local, should also read correctly.

PhotoViewModel caps spots with a literal 3 in three places. Fresh camera spots use Take(3) before Where(IsInside), so an off-grid spot is dropped rather than replaced. Saved spots filter nulls, short arrays and outside points first, then take three. The add-spot method refuses once _spots.Count reaches 3 or the point is outside. The limit really belongs to the evaluator, so I expose it as ThermalEvaluator.MaximumSpotCount and use it in all three places. That gives one source of truth instead of three literals in this class or a private constant that could still drift from the evaluator. The constant has to be three, or every path changes behaviour.

I keep each ordering exactly as it is. The camera path stays Take before Where, as its comment says. The saved path stays filter then Take, so invalid saved entries do not use up a slot. The comparison in the add method stays "greater than or equal". The comments there still say "three", which is right while the constant stays at three. In the UserOpinion setter the local named automatic actually holds the user's text, or null when it is blank or matches the automatic opinion. Renaming it to userOpinion fixes the misleading name without changing the logic. The pointing surface now reads the box extrema as Hot and Cold instead of Item1 and Item2, so I still need to check that GetBoxExtrema returns a tuple with those element names.

Tests should pin down the following. A fourth spot is rejected and false comes back. Restoring more saved spots than the limit keeps the first valid ones and skips invalid ones. An off-grid camera spot among the first three is dropped, not replaced by a later one.